The jacosub muxer, like the other muxer definitions, names its default codec with an enum spelling that no longer matches the media-type enums, which now appear to use lowercase ffmpeg codec names. The muxer should reference the correct member so the library builds and still reports JACOSUB as its default subtitle codec.

Today the jacosub muxer sets ConstSubtitleCodec to SubtitleMediaTypes.JACOSUB and passes it, with ConstVideoCodec and ConstAudioCodec, to the base constructor. The sibling muxers (lrc, microdvd, matroska, mjpeg and the PCM and DTS ones) are all moving from uppercase or PascalCase members to lowercase names like subrip, microdvd, h264 and pcm_f32be. So the enums probably now spell members the way ffmpeg names its codecs, and the uppercase reference no longer resolves. The fix is to point at SubtitleMediaTypes.jacosub. I considered an alias or mapping layer, but that keeps two spellings alive across every muxer, and the other muxers already use the direct name.

Behaviour should stay the same. The value is still wrapped as a nullable and handed to MuxerBase, which exposes it as SubtitleCodec. The doc comment still holds: this is a subtitle-only format with JACOSUB as the only default. Other muxers still using old spellings need a look too. A test should check that the jacosub muxer's SubtitleCodec equals SubtitleMediaTypes.jacosub and that its VideoCodec and AudioCodec are null.